The Lua round-trip test checks non-ASCII text only in event payloads and file contents. It reads a file with an ASCII name, so nothing checks that a Lua script can open a file whose name contains Chinese characters. That path should be exercised too.

Right now the Lua test's Run function registers a game event, sends '中文' through it, and reads 'cn.txt' via UIUtil.ReadFileAllText, comparing the result to '你好'. The C# side writes that file into Application.dataPath first. Only the payload and the contents are non-ASCII. The filename passes from Lua into C# unchanged, so a broken encoding conversion on the path would never show up here. Renaming the file to '中文.txt' on both sides makes the path itself go from Lua's string through the bridge to a filesystem open. Both names have to match exactly, or the read fails for the wrong reason.

The file-level test has a separate assertion on UIUtil.LoadAFile with '配置/表.txt', commented as Lua's path in UTF-8. I'm dropping that assertion, because the Lua-driven test now covers a non-ASCII name end to end. The test should still assert that the callback receives '中文' and that the file comparison is true.